Every call to the Localize helpers, and to ResourceStringDictionary.Add, has to spell out the escape type, even though HTML escaping is what almost every caller wants. This makes call sites noisy. Column also lacks a short constructor for bound columns without a default value. HTML should be the default escaping, and callers should be able to build a bound column from key, editable, visibility, isBound and caption alone.

Right now Localize in the Column class takes StringToLocalize and a required EscapeType, and it forwards both to MeldanixWebUtility.LocalizeStrings.Instance.Localize. The page and control base classes follow the same pattern with a params formatValues array, and so do LocalizeStrings.Localize and ResourceStringDictionary.Add. I want EscapeType.HTML as an optional default on each of these rather than extra overloads. An overload taking (string, params object[]) would sit next to the (string, EscapeType, params) form and could resolve ambiguously. With the default, existing callers that pass an explicit type behave as they do now. One catch is that a caller can't give formatValues while leaving escapeType at its default unless it uses named arguments. That's acceptable.

For Column, I'm adding a five-argument constructor that chains to the six-argument one with string.Empty as defaultValue. It has to stay distinct from the existing overloads, and other callers probably still need a check for ambiguity. Tests should pin down that Localize with no escape type produces HTML-escaped output, and that the new constructor yields an empty default value with isBound honoured.